The project does not build: code across the solution refers to members of the chart-control enums in the FCollector.Controls namespace that do not exist. These are the coordinate enum that ends at MathR, DisplayModeType, OperationModeType, HRulerType and VRulerType. Examples include names such as UserCoord, ZoomIn and RulerBottom. The same happens with several enums in FCollector.DataStruct. Every name the callers use needs to resolve so the solution compiles again. Members that already exist must keep their current numeric values, so stored settings and any value-based logic keep working.

Right now each of these control enums has only a few members. The coordinate enum stops at MathR. DisplayModeType has Linear through AreaChart. OperationModeType stops at ZoomBoth. HRulerType and VRulerType each stop at Both. Callers in other parts of the solution use many other names on these types, such as Vector360, SymbolLine, RectZoom, MeasureMode, Position2 and Position1, so every one of those references fails to compile. The same gap exists in the data-structure enums, for example the NMEA source enum, the heading-source enum, the GPS quality enum and the plot-type enum. Those need the same fix alongside this file.

I could rewrite each call site to use an existing member, but the callers are spread widely. Most of the names don't map cleanly onto what exists; it is unclear what Attatch or Fliperight should become. The smaller and more predictable fix is to add the names callers already use to the enums. I'll append them after the last existing member and give them no explicit values. That way Linear, None, Pan and the rest keep their current implicit values, and the new members just continue the numbering. I'll mark the block with a short comment so it is clear why these members are there.

Some edge cases need care. C# is case-sensitive, so Both and BOTH, or Vertical and VERTICAL, can sit side by side without clashing. The non-ASCII names like 原点, 拖拽 and 数值 are valid identifiers. The new members carry no behaviour of their own. Any switch over these enums probably falls into its default branch for them, and each case like that still needs a look to see whether the caller expects something specific. Code that stores enum values as integers is unaffected for the old members. Any code that assumes the highest value is the last meaningful one would now behave differently.

A test should check three things. The solution compiles. The existing members keep their old numeric values, for instance MathR, AreaChart, ZoomBoth and Both are still at the same positions. Enum.Parse succeeds for a sample of the names that callers use.